The detective room tests build their own copy of the whole hotel scene by hand. That means the main camera with its drag, the hotel grid, the room and facade roots, the facade manager, the lobby with its monster spawner, and a hotel manager wired over all of them. The building jobs tests already build the same view. Keeping two copies means every change to how the hotel scene is put together has to be made twice, and the copies can drift apart without anyone noticing. The detective tests should get the same hotel view as the building tests, with their own service room registered, from a single definition.

The detective room fixture currently lays out, step by step, the same hotel as the building jobs fixture. It creates a "Main Camera" tagged MainCamera at (89, 21, -10) with a culling mask that excludes UI, plus a tk2dCamera and a CameraDrag. It then makes a HotelGrid with node size 1, a HotelRoot holding Rooms and Facades, a FacadeManager that loads BasicFacade and DynamicFacade, and a Lobby with Queue, VipQueue and a MonsterSpawner loading its tables. Last comes a HotelManager, built while inactive, that gets the drag, grid, spawner, facade manager, empty travel trackers, a cloud root under Sky, and the locked-space table and prefab. The only real difference from the building fixture is that actualServiceRooms holds the detective room, not an empty array.

The need is the duplication itself. The building jobs fixture already builds this view inline. I am pulling that part into a static helper on the BuildingJobsTests.Hotel type that returns the HotelManager and hands back the Camera through an out parameter. It takes the travel trackers and service rooms as arguments, because those are the values a caller might want to vary. The building side keeps its confirm buttons, calls the helper with empty arrays, and steps the session itself. The detective side can then replace its whole block with one call, passing an empty RealTimer array and an array holding just the room. It discards the camera, since nothing in this fixture used it beyond wiring the facade manager.

I considered a base fixture class or moving the setup into the detective test file. A static helper is simpler, needs no inheritance between the two test classes, and leaves the building tests as the single owner of the scene layout. The helper has to be internal, not private, so the detective tests can reach it.

Ordering is the edge case I need to watch. Before, the detective GameObject was built after the lobby and before the HotelManager. The HotelManager was activated while the detective object was still inactive. Only then was the detective object activated, followed by a 0.5 second GameSession.Step. After this change, the camera, grid, facade manager and lobby are all created after the detective object instead of before it. The manager still goes active while the detective object is inactive, and activation and stepping still follow. The helper's comment says the manager starts on the next frame, so the manager should still see the room in actualServiceRooms when it starts. Whether any detective-room component looks up the camera, the grid or the lobby from its own Awake still needs a check, though since its Awake runs only at activation, that lookup should still find them. The helper must not step the session itself, or the detective fixture would step twice.

The tests to pin down are the existing ones. The detective room jobs should still resolve the hotel manager with the room registered, and the building jobs tests should pass unchanged against the shared view.